The strobo (flash) setting sequence cannot report everything the new main window and file-loading code need. There is no way to tell a normal exit from an exit after a failed step, to mark a settings read done for loading a file, to report a failure registering with the parser, or to say a sequence has finished.

The Phase enum currently covers the strobo sequence with STROBO_SET, STROBO_EXIT and STROBO_INIT at 0x00010002–0x00010004. The error constants cover only 0x00040002, 0x00040003 and the busy code 0x00040101. Callers that load settings from a file or clean up after an error have no distinct phase, so they would have to reuse STROBO_EXIT and lose the reason. I am adding STROBO_EXIT_ERR and STROBO_GET as the next free values, 0x00010005 and 0x00010006. UPDATE_FILE is an alias of STROBO_GET, not a value of its own, so the file-update code can use a readable name without a separate state. A switch cannot list both names, because C# rejects duplicate case labels.

The parser registration error takes 0x00040004, the next value after the activate error, which keeps it clear of 0x00040101. The name's spelling has to match whatever callers use, so I still need to check those callers. For "finished" I use a constant equal to Phase.NONE rather than a new member, since an ended sequence is the same as an idle one. A test should check that the phase values are unique, that UPDATE_FILE equals STROBO_GET, and that STCTRL_PHASE_END equals NONE.